Keys set up on the RS232b tab do not read back as RS232b. Once written to the unit and reloaded on the next start, the key should reopen on the RS232b tab with its press and release boxes filled as typed, but today nothing in its macro marks it as RS232b. Also, the RS232b Set button should send nothing when one of the serial boxes holds typed text, such as a baud rate that is none of the offered choices; today it goes ahead with the write. The large-keycap test should also cover a second merge made right after the first.

Today txtRS232bPress_TextChanged builds the key's macro from the two boxes as a make count, a break count, the press bytes and the release bytes. For the hex input "41, 42, 0D" and "43" that gives "03 01 41 42 0D 43". Nothing in it tells a reader that this is an RS232b macro, so after a write and a restart the key probably opens on some other tab. btnRS232Settings2_Click only returns early when selecteddevice is -1. After that it writes whatever the four combo boxes hold.

For the read-back I put the serial command block FC 02 D8 xx at the front of the press part, since that block is what lets the reader know the macro as RS232b. The code names no value for the block's last byte, so I use 00 and say so in a comment. The make count then covers the block, and the expected macro becomes "07 01 FC 02 D8 00 41 42 0D 43". I could instead lean on macrotype alone, but the macro string is what goes to the unit and is read back at the next start, so the mark belongs in the bytes. One edge case: the four block bytes now count toward the press length, so the FF msb lsb form applies a little sooner. Still, the count is taken after the insert, which keeps it consistent.

For Set, I return when any of cboBaudRate2, cboParity2, cboDataBits or cboStopBits has SelectedIndex -1. Typed text like "12345" leaves the index at -1, and I would rather send nothing than guess a setting from free text.

The test has to call writeDeviceToolStripMenuItem_Click before closing, or the restarted app on "1220" has nothing new to read. After the restart, clicking key 1 should select tabRS232b, and txtRS232bPress and txtRS232bRelease should show "AB\r" and "C". Then typing "12345" into cboBaudRate2 and pressing Set must leave the unit's first four rs bytes at 5, 1, 7, 4. Other tests also gain write-and-restart checks for long delays and Alt codes. Whether the reader already handles those needs a look in the other files.

In the large-keycap test I add a second merge of keys 4 and 5 right after the first one. selectedkeys must hold only 4 and 5, which shows the first group was cleared. After restart, y2[5] must equal y2p[4], just as y2[2] equals y2p[1].